Several hook events for overloaded game methods ignore the overload named in the event. The AddElementToStructure events for ITargetablePlacement/Vector3 and Structure/Vector3/Quaternion find their target by name alone, and so does Register(IIdleStateUpdateReceiver, int). Events with different names can land on the same method, so a handler may run for calls its event name does not describe, and the target may not be the intended overload at all. Each event should patch exactly the overload its name spells out. Unsubscribing should undo that same patch, and the doc comments should describe the real lookup.

Each event accessor in the ConstructionManager hooks resolves its target with AccessTools.Method(typeof(ConstructionManager), name, null, null) or AccessTools.Method(typeof(ConstructionManager), name) and hands the MethodInfo to HookManager.AddPostfix, AddPrefix or Remove. The parameter list lives only in the event and delegate names, such as AddElementToStructure_ITargetablePlacement_Vector3_IPlaceElementProfile. It never reaches the lookup. The comments already admit this: all three AddElementToStructure pairs "perform the same lookup", and Register "resolves whichever Register the name finds".

The cause is the null parameter-types argument. With several AddElementToStructure overloads, a name-only lookup cannot tell them apart. It probably yields a single method, or none, and every event on that name shares it. A subscriber to the Vector3/Quaternion event could then get calls meant for the ITargetablePlacement overload, with arguments that do not fit its delegate. The same applies to Register, whose other overloads take IBeginPlaceActionReceiver and probably more.

The fix is to pass an explicit Type[] built from the event name. For the ITargetablePlacement overload that is Construction.ITargetablePlacement, UnityEngine.Vector3 and IPlaceElementProfile. For the Structure overload it is Construction.Structure, UnityEngine.Vector3, UnityEngine.Quaternion and IPlaceElementProfile. For Register it is Construction.IIdleStateUpdateReceiver and System.Int32. The generics argument stays null. I considered resolving the MethodInfo once and caching it. That would avoid the repeated reflection, but it changes the pattern every accessor in these hooks follows, and it does not fix the ambiguity. Putting the types into the existing call keeps each accessor self-contained. The first AddElementToStructure pair, Structure plus IPlaceElementProfile, keeps its name-only lookup here. Its comment has to stop saying all three pairs share one lookup and should say that the other two pass their types. How that name-only lookup behaves with several overloads still needs a look.

Add and remove must pass identical type arrays. HookManager matches a handler to its patch through the MethodInfo, and each accessor resolves it again on every call, so a mismatch would leave the patch in place on unsubscribe. The types must also match the declared signature exactly. Interfaces, the Vector3 and Quaternion structs, and Int32 for int all have to line up, or the lookup probably comes back null and the subscribe fails. I also need to confirm that ITargetablePlacement and IIdleStateUpdateReceiver really live in the Construction namespace, and that the IPlaceElementProfile reference resolves the same way as before.

The same fix belongs in the other hook files. That covers the Register prefixes and the IBeginPlaceActionReceiver events, both CheckRampNeighborLink variants on SuperStructure (int and float), and PreviewManager.ShowPreviewArrow. Their comments currently say the handler type alone tells the events apart, or that every Register prefix lands on one method. Those comments have to be rewritten so they stop making claims the code no longer supports. Further overloaded events in files I have not yet gone through probably need the same treatment.

A test should subscribe to each changed event and check several things. The resolved MethodInfo must be non-null and have the expected parameter types. The two AddElementToStructure events with types must patch different methods. A handler on one overload must not fire when another overload is called. Register with (IIdleStateUpdateReceiver, int) and Register with IBeginPlaceActionReceiver must patch different methods. Finally, removing a handler must actually detach it from the overload it was added to, so a later call no longer invokes it.